Calling LightModifier.RestoreLight after the light has faded, or while a fade is still running, does not really bring the scene back. After a finished fade the sun stays switched off. During a fade, the running tweens keep darkening the sun and the ambient light, and then switch the sun off. Restoring should leave the sun on, with its original colour and ambient light, for good.

FadeLightInstance starts two tweens. One is sun.DOColor toward black over 2 seconds. The other is a DOTween.To on RenderSettings.ambientLight, whose OnComplete sets sun.enabled to false. RestoreLight only writes back the originalColor and originalAmbient captured in Start. That has two gaps. If the fade has finished, the sun is still disabled, so the colours come back on a light that is off. If a fade is still running, both tweens keep going on the next frames, overwrite the restored colours and disable the sun at the end.

To fix this, RestoreLight kills the running tweens, turns the sun on, and then sets the colours. The colour tween is attached to the sun, so sun.DOKill stops it. The ambient tween is not attached to any object, so I keep a reference to it in a field and kill it when it isn't null. I kill it instead of completing it because completing would fire the OnComplete and switch the sun off again.

The test should check both cases: restoring after the fade has finished, and restoring partway through another FadeLight. After stepping well past the 2 seconds, it should find the sun enabled, white and with the original ambient light.